The table-loading code is hard to follow because its local variables have names like val, v and obj that say nothing about what they hold. In the routine that fills list and dictionary members from a row, val, v and obj sit side by side: the member's current value, the raw cell and the object being filled. Anyone tracing a bad load has to keep re-reading to tell them apart. I want these locals to say what they are, so the loading paths can be reviewed and debugged more easily. Loading results, exceptions and data handling must stay exactly as they are now.

Four places have locals whose names hide their meaning. The row-lookup loop converts each cell with Database.TryConvert and compares the result against the sought value, and it stores that result in val. The import loop builds each row through SmartTableLoader.LoadRow and hands it to importedSet.AddElement, and it calls the result obj. The collection-filling routine is the worst of the four. There, obj is the target instance, val is the current value of a settable field or property on it, and v is the raw cell taken from row at pair.Value.FieldIdx. The dictionary-backed AddElement casts its parameter to IHasId<K> and also calls that obj.

The collection routine is where the names actually cost time. One block reads the member value, checks that it is a generic IList or IDictionary, and then converts the cell into a dictionary value or a list element. The reader has to track obj, val and v together, and val and v are two letters apart while holding quite different things. I'll rename val to memberValue and v to cell, which separates the existing collection from the incoming data at a glance. The target stays obj, because there it really is the object being populated. Short names such as t, col, tDecl, tKey and idx stay as they are, since each is used only within a few lines of where it is set.

Elsewhere the renames follow the same idea. The lookup loop's val becomes cellValue, which matches the cell wording used in the collection code. The import loop's obj becomes element, the same word that AddElement takes as its parameter. In the dictionary's AddElement, obj becomes hasId, because that local exists only to call GetId(). The V-typed v next to it stays, since it is the stored value and its name matches the type parameter.

I considered going further while I'm in here, for example pulling the dictionary and list branches into helpers or tidying the padding logic. I'm deliberately not doing that. A pure rename can be checked by reading it, while restructuring would mix a behaviour risk into a readability change. Every condition, conversion call and ordering stays the same: the null checks on the member and the cell, the IsGenericType test, the enum-versus-ChangeType branch for keys, the reuse of an existing slot element when an Attribute is set, and the order of col.Add and col[idx] assignments.

Some comments name the variables they describe. The one in AddElement says a non-IHasId element makes the variable null and then throws, so its text has to follow the rename to hasId or it will point at a name that no longer exists. The other comments describe behaviour without naming locals, so they stay. Because every renamed identifier is local to its method, no other file needs to change. I still need to check that none of the new names shadows a field or a parameter in an enclosing scope, element in particular, since a clash would either fail to compile or quietly bind to the wrong thing.

For verification, whatever loading tests exist should pass without any change. If coverage is thin, a useful test would load a table whose headers hit both a dictionary member and a list member with a subscript gap plus an Attribute path. It should confirm the same keys, padding and element values as before, and that a row lookup still returns the same index.